Clicking the custom menu button while offline does not behave like the other menu buttons. The click should go through the normal selection and offline handling, and the user must still be able to click the button again once the connection returns.

Today the custom button's click handler calls CheckIntnet before setting the selection and returns early if it fails. So when offline, xw_btn_custom never gets the custom_select background and str_current_btn_down is never set to its name. The offline handling inside CheckIntnet then works on whatever selection was already there, which is probably the previous menu button, not this one. I still need to confirm that, and check how the other menu buttons order this.

My fix is to mark the button as selected and record its name first, then run CheckIntnet. If CheckIntnet clears the selection when offline, it will clear the custom button's state. The earlier guard at the top of the handler then won't block a second click once the connection is back. I'm not dropping the check or adding a separate reset here, because that would duplicate what CheckIntnet probably already does. A test should click the button offline and confirm that str_current_btn_down is cleared and panel_right is left alone. It should then click again online and confirm that xw_right_ver_choose loads.